In the social-insurance contribution calculation, the local variable holding a person's age in the calculation year is named `AZ`. The name says nothing about what it holds. It is used in several branches to decide whether the childless surcharge in Pflegeversicherung applies, and a reader has to go back to where it is assigned to understand those conditions. Please give it a name that states it is the age in the target year, including in the explanatory comment. Behaviour must stay exactly the same, since this is a readability cleanup and not a change to the calculation.

Near the top of the method, `AZ` is computed as `eingaben.Jahr - eingabenPerson.Geburtsdatum.Year`. That gives the age the person reaches in the calculation year, counted by year only and without regard to the birthday. Further down, it is used solely in the expression `eingabenPerson.Krankenversicherung.GKV_KinderlosAb23 && AZ > 22`. That expression is passed as the childless flag to `Rechengroessen.PV_Satz` for both the AN share and the Gesamt share. It appears in several branches: the one with `avKVMitvolleRunden` and the AG/Gesamt variants, the one where the member carries the full rate, the voluntary-member branch around `averkKVmitVolleRunden`, and the branch that uses `KV_AN_Zusatzbeitrag`. A comment above one of these calls also refers to "AZ > 22".

The problem is purely about naming. `AZ` is an opaque two-letter abbreviation. Anyone reading a PV_Satz call cannot tell that it is an age, so the `> 22` check makes no sense without scrolling back up. The fix is to rename the variable to `alterImJahr`, which matches the German naming used elsewhere in the method, such as `ausbildungsgehalt`. I will also update the comment to use the new name so the two stay consistent.

I considered pulling the whole condition into one boolean, for example a local holding "childless surcharge applies". That would remove the repetition across the branches. It would also change the shape of every call, and reviewers would have to check that the logic stays identical, which is more than this task asks for. I also thought about switching to an exact age that takes the birthday into account. That would change results, because someone whose 23rd birthday falls late in the year would be treated differently. So I am keeping both the year-only arithmetic and the `> 22` bound exactly as they are, and only the identifier changes.

Because this is a local variable, the rename does not reach other code. I still need to search the rest of the method for any use of `AZ` outside these PV_Satz calls and the comment. A leftover reference would not compile, so the build catches anything I miss. I also need to make sure `alterImJahr` does not clash with another local or a parameter in the same scope. The branches that use it sit inside one method, so the name must be unique across all of them.

There are no edge cases in behaviour because the computation does not change. The existing boundary stays as it is: someone whose year-based age is exactly 22 does not get the surcharge, and someone at 23 does, as long as `GKV_KinderlosAb23` is set. The birth year and `eingaben.Jahr` feed in the same way as before.

For tests, the goal is to confirm that nothing changed. A useful test runs a childless GKV member whose year-based age is 22 and another whose age is 23. It should assert that the PV AN and Gesamt rates produced in each affected branch are the same as before the rename: no surcharge at 22, surcharge at 23. It should also cover the flag being off at age 23, which must give no surcharge. Existing regression tests on the contribution results should pass without any change.